The XML doc comment for ExtractQuotedText has a typo ("contains ot two double-quotes"), which makes its documented behaviour unreadable. The path helper below it names its result `relUri` even though it holds an absolute path. Both should be fixed so the code reads correctly, with no change in behaviour.

The returns section of the ExtractQuotedText summary says "If the input contains ot two double-quotes", which is garbled. The intended meaning is clearly that input without two double-quotes comes back unchanged, so I'm rewording it to "does not contain two double-quotes". In the path method further down, a Uri is built from `folderUri` (basePath plus a trailing slash, absolute) and `pathUri`, and its LocalPath is returned. Combining a base with a path this way resolves to an absolute URI, so calling the variable `relUri` suggests the opposite of what it holds.

I'm renaming it to `absoluteUri` rather than touching the resolution logic. The behaviour seems right; only the name misleads. Both edits are cosmetic: the return value, LocalPath of the combined Uri, stays exactly the same. No tests are needed beyond confirming the build still succeeds. Any existing test for the path method should still pass unchanged.